With more than one player, when a particle expires partway through building the per-player visible lists, the lists already built for earlier players end up pointing at the wrong particles or past the end. Each player should draw exactly the particles in their view.

Right now the update loop goes through the players in order, index k. For each player it walks `particle`. An expired particle (`EndLoop`) is removed with `RemoveAt(i)` and `i` steps back. Otherwise, if the particle falls inside `inview[k]`, its index goes into `particleInview[k]`. When a removal happens on a later pass, the lists built for players 0 to k-1 still hold the old indices. Every index above i now names the next particle along, and the last one can run off the end. The draw loop only guards against that last case with `particle.Count > j`, so a player can still draw the wrong particle.

My fix is to update the earlier lists at the moment of removal. For each m below k, I drop i from `particleInview[m]` and decrement every entry greater than i. That keeps the existing loop shape. Deferring all removals until every player has been processed would also work, but it needs more restructuring. `Remove(i)` only takes out the first match. That is enough because each index is added at most once per player. The bounds check in the draw loop can stay as a cheap guard, but the comment about stale indices no longer holds.

A test should use two players who share a particle, with an earlier particle expiring during the second player's pass. It should check that the first player's list still maps to the same particle objects.